The protobuf message classes reference wire types through ValueTypes members named like TYPE_UINT64, TYPE_BOOL and TYPE_MESSAGE. Some files also use LabelKinds.REQUIRED and REPEATED, while others use Required and Repeated. We want one PascalCase naming style (UInt64, Bool, Message, Required, Repeated) across every message definition. This keeps the attributes readable and consistent with normal .NET conventions.

In SimOrder the ProtoMember attributes pass ValueTypes.TYPE_UINT64 for SimId and RecipeId, TYPE_BOOL for Locked, and TYPE_UINT32 for CourseTag. Kind already uses the PascalCase LabelKinds.Required. Because the ValueTypes members are being renamed to UInt64, Bool and UInt32, each of these references has to follow, or the file stops compiling. Field numbers, Kind values, DefaultValue attributes and property types stay exactly as they are, so the encoded wire format should not move. The rename is purely cosmetic.

I'm changing the call sites rather than keeping the old names as obsolete aliases. A second spelling would bring back the inconsistency this work is meant to remove. The same rename touches ShowMenu, SimOrders, the resource key class, the animation and area messages, and probably other message classes too. I still need to search the whole project for any TYPE_ or upper-case LabelKinds references that are left. A round-trip test on SimOrder should confirm that encoding and decoding give the same bytes and the same default handling as before.